When a layout item on the Letterhead form is dragged under Mono, the drop does not finish. The release lands on the dragged item, not on DisplayPanel, so the item keeps following the mouse afterward. A drop should end the drag wherever the button is released.

Today only DisplayPanel_MouseUp ends a drag, and only when the MouseUp comes to DisplayPanel. Under Mono the release seems to go to the control that got the MouseDown, which is the label or logo panel being dragged, even though it is disabled while it moves. MouseIsDown then stays at 1, and later moves over the panel keep dragging the item. I could try to redirect the release or capture the mouse. The simpler fix is to have the same handler also handle MouseUp from each draggable control: the display labels, LogoImagePanel and logoResizeLabel. That handler probably still reads MouseIsDown and works out the drop from the last move, so where the release happens should not matter, but I need to check it does not use e's coordinates in a way that differs between item and panel.

The Drag helper in the tests sends the release to DisplayPanel, which hides the bug. I will change it to copy Mono: MouseDown on the item, a move over the panel to the drop point, MouseUp on the item at the grab point, then a second move over the panel to an offset point. Tests using it should then check that the item stays at the drop position after that extra move.